Several test classes each carry their own copy of the same setup for a script engine: build it for a database, seal the version file, apply optional settings, then compare versions. Keep one shared definition of this setup so the copies cannot drift apart.

Right now this test class and at least one other each define a private Engine helper. Each one asks the test directory helper for a Main via dir.Engine(server, db), calls dir.Seal, invokes the optional settings callback, runs CompareVersions and returns the result. The two bodies are identical. A change to the order of setup, such as when settings apply relative to sealing, would have to be made everywhere. The directory helper already owns Engine and Seal, so the whole sequence belongs there. I'll add one public method on it that takes the server, database and settings. Each class's Engine then becomes a one-line forwarder. I'm keeping the forwarder because every test already calls Engine(...). The order stays the same: settings run after sealing and before CompareVersions, so callbacks that change the settings still affect the comparison.

While I'm in this class, Messages takes an optional Action parameter named with a discard and never uses it, so I'll drop it. Its callers probably pass only main, but that still needs a look. The shared engine setup also stops assigning Settings.BackupFile. Any test that relied on that default needs checking. The existing tests already pin down the behaviour, since they go through Engine unchanged.